The debug teleport component has piled up dozens of near-identical variants of the same few actions: several Devirtualiser, TeleportToTower, DescendreVehicule and Localiser forms. They disagree with each other. Some index the tower list 1-based and some 0-based, some dismount from a different vehicle type, and some localise on a different character type. All of them compile into every build and appear as callable debug entry points. The redundant or conflicting variants should be left out of normal builds, while staying in the source so they can be brought back. The set of actions testers use should be unambiguous.

Right now DebugTeleport compiles every public variant. The TeleportToTower forms differ in two ways. The first is which unclear rvoController method receives the tower position. The second is whether they index listeTours with towerNumSelection - 1 or towerNumSelection - 0. The doc comments say this difference shifts the target by one tower, and the 0-based forms throw when the selection equals the tower count. The DescendreVehicule variants each test nestedIN.lgType against a different type, such as Monstre, MegaNidas, OverboardPlayer or Overv, and pass true or false. The Localiser variants skip the map localisation for different lgType values but always call Centrer. So a tester picking the "same" action can get very different behaviour, and nothing in the names signals which one is meant.

I want to narrow the compiled surface, not rewrite behaviour. The kept set stays as it is: the SetLG family, TeleportToSector variants, TeleportToTowerAlt5, TeleportToTowerAlt7 and the documented 1-based TeleportToTower form, the documented Localiser form, DevirtualiserAlt9, and the DescendreVehicule forms that test for LyokoGuerrier or the documented Overv case. Every other Devirtualiser, TeleportToTower, DescendreVehicule and Localiser variant goes behind a conditional compilation symbol. I am not deleting them because keeping them in source lets the choice be revisited cheaply. The same treatment is going onto redundant members elsewhere, such as the extra LegendBloc setters, the ActionsJeremification callbacks and the InventoryItem name variants, so one consistent mechanism reads better than a mix of deletions and guards. Marking them obsolete would not help. They would still compile, still show up as entry points, and still depend on the unclear members they call.

The guard wraps each method together with its XML doc comment, so a comment never ends up attached to the wrong member. Each method gets its own guard pair rather than one big block, because kept methods are interleaved with excluded ones throughout the class. Where two methods sit back to back with no blank line, I close one guard and open the next directly. The towerNumSelection field and its comment stay untouched.

The main risk is callers. Unity UI buttons and UnityEvents bind to methods by name in scenes and prefabs. If any of them points at an excluded variant, it breaks quietly at runtime rather than at compile time, so scene and prefab bindings still need a look. The same goes for editor scripts or other components calling these methods directly; those would at least fail to compile. I should also check that the guarded code still compiles when the symbol is defined. The excluded methods reference members like GetTerritoire and several oddly named helpers, which must keep resolving for the variants to be recoverable.

For the other files, removing an override such as Tour.GetCrdNoVirt from the build changes dispatch, because callers fall back to the base implementation. Each of those guards needs its own check that nothing relies on the override. That belongs to those files, but the same caller audit applies.

A test should confirm that a build without the symbol exposes exactly the kept public methods on DebugTeleport. The kept tower teleport should behave as its comment documents: 1-based, so towerNumSelection = 1 moves to listeTours[0]. The kept dismount should act only for its documented vehicle type and leave other characters alone, including ones whose nestedIN is null. A second build with the symbol defined should still compile cleanly, so the guarded variants remain restorable.